When a customer with several accounts opens the account picker on Android, each row shows only the account number. Similar numbers are hard to tell apart, so people can switch to the wrong account. Each choice should also show identifying detail, such as the account's service address, beneath the number. Options with no such detail should look the same as they do today.

Today the picker dialog builds PickerChoiceAdapter from only `field.Options`, a string array. GetView inflates the PickerChoice layout and fills only PickerChoiceLabel. The adapter never sees the field, so it has no access to the typed option objects or to any display logic beyond that string. The FormFieldPicker already carries `TypedOptions` and a `PickingSubtextDisplayFunc`, so the secondary text can be produced at the model level. I only need to hand the whole field to the adapter instead of its options array. I keep `_options` as a cached reference to `field.Options` so the indexer and count work as before. I could pass the options and a separate subtext array, but giving the adapter the field keeps one source of truth.

I am adding a PickerChoiceSubtext TextView to the PickerChoice layout, and the resource id has to be regenerated. Because rows are recycled through convertView, I set both the text and the visibility on every bind, hiding the view when the subtext is null or whitespace. Otherwise a stale address would leak into a row that has none. I still need to check that `PickingSubtextDisplayFunc` is always set, or at least safe to call, for every picker. The account-switch test should pin down that the choice row shows the number together with its multi-line service address.